When a controller's settings packet holds a port or cloud port above 32767, the parsed value comes out negative. The port is unusable and shows wrong in the app. Both ports should read as their true unsigned values across the full 0–65535 range.

In the settings parser, the port is read from two bytes at offset 20 and the cloud port from two bytes at offset 22. When the machine is little-endian, each pair is reversed to match the packet's big-endian order. Each pair is then decoded with BitConverter.ToInt16. A 16-bit port is unsigned, so any value with the high bit set, such as 50000, turns into a negative short. The fix is to decode both with ToUInt16. The byte extraction and the endianness handling stay exactly as they are.

Changing the type from short to ushort can break code downstream. Wherever port and cloudPort are assigned, into a settings model or a constructor, the target type probably needs to widen to ushort or int. Any serializer that writes these fields back into a packet needs the same check, so the round trip stays symmetric.

A test should parse a packet with the bytes 0xFF 0xFF and 0x80 0x00 in those positions. It should expect 65535 and 32768, and also check that a small port like 80 is unchanged.